When a PDF page is loaded as the sheet's background ("Carica sfondo"), the picture that ends up on the background layer does not reliably come out at the size the user asked for. In the wizard the user crops the page and draws a sample segment with its real length, and the result should be a background whose width matches that real length. Today the scale is tied to the size of the picture as the wizard displays it, not to the page image that is actually cut and saved, so the placed background can come out the wrong size.

The wizard holds two pictures: `ImageVD`, which the user clicks on in `vdraw`, and `ImageGray`, which is probably the bitmap that gets cut and saved into `FolderPathImmagini`. The test now takes the reference width from `ImageVD.Width`, checks the saved crop against it, and checks the scale as `ImageScale * larghezza`. Both checks only hold if the displayed picture and the page bitmap have the same width. When they differ, the scale is probably computed in one space and applied in the other, so the background lands at the wrong size.

I want the behaviour pinned by its result, not by how it is computed. The user's sample runs from 0 to 0.5 of the width, across the whole crop, which reaches from 0.5 past the right edge and gets cut back to 0.5 to 1. So the background entity's own `Width` should equal the real length typed in, about 10. Checking `sfondo.Width` directly means the test no longer assumes anything about the meaning of `ImageScale`. The saved crop should still be half the page bitmap, so the test takes `larghezza` from `ImageGray.Width`. The click positions stay in `ImageVD` coordinates, because that is where the user clicks.

In the code, the crop and the scale both need converting from view coordinates to bitmap pixels before the picture is cut and placed. Those conversions still need a look. The cases still covered are a crop wholly outside the picture, which is refused, and one reaching past it, which is cut to it. The lock and undo checks on "Blocca sfondo" and "Annulla sfondo" are unchanged.